In the user edit page of system management, a user who has no row in the user-group table breaks the page: opening the edit form throws because the group lookup assumes a row exists. Saving also fails to record the chosen group for such a user, since nothing is stored. Editing and saving should work whether or not the user already belongs to a group.

When the page loads for an existing user, it queries t_comm_useringroup for the groupcode of the id in the query string and reads Rows[0][0] at once. Tools.IsNull only handles a null cell, not an empty result, so a user with no group membership gets an index error before the matching drpyhz item is selected. I'll keep the result table, check Rows.Count, and fall back to an empty string. The loop that selects the matching drpyhz item then simply finds nothing and leaves the default selection.

On save, the code runs an UPDATE on t_comm_useringroup keyed by userid. That does nothing when no row exists, so the selected group is silently lost. I could test for existence first and pick UPDATE or INSERT, but deleting the user's rows and inserting one fresh row in a single ExecuteSql batch is simpler. It also collapses any duplicate memberships into exactly one. Both values still go through SqlText as before. A test should cover two cases: a user with no group opens without error and saves with exactly one row, and a user with a group keeps a single, updated row.